The cluster browser still wires up a "leave workgroup" action next to "delete workgroup" on the cluster list template. Leaving a workgroup is no longer offered as an operation, so the browser should stop binding it. Only delete should stay hooked up, and selecting a cluster and choosing operations should behave as before.

Right now, when the template is applied, the view finds the OperationCombo and the ClusterList and hooks the list's SelectionChanged to SelectClusterCommandModel. It then loops over an array holding LeaveWorkgroupCommandModel and DeleteWorkgroupCommandModel and adds a CommandBinding for each, built from its Command, OnExecute and OnQueryEnabled. With leave going away, that loop only keeps a binding alive for a command nothing should run any more.

A one-element loop would read oddly, so I'll bind DeleteWorkgroupCommandModel directly and reword the comment to say only delete needs its binding here. Other parts of the change probably retire the leave button in the template and the LeaveWorkgroupCommandModel property on ClusterBrowserViewModel. If the template still had a button on the leave command, it would just stay disabled, so that XAML still needs a look. A test should check that delete still enables and executes through the window's bindings after a cluster is selected, and that no binding for a leave command remains.